Merging a POU or adding the auto-generated program fails when the POU has no bodies yet. The code throws on a null body list instead of treating it as empty. Also, when the comment is cleared, the old documentation text stays in the XML, so the stale comment is carried into the exported project. Merging should work when nothing exists yet, and clearing a comment should actually clear it.

In the merge routine, `margePou.Bodys` is enumerated directly. `Bodys.FirstOrDefault` and `new List<Body>(Bodys)` also assume the current POU already has a body list. `AddAutoGenerationProgram` copies `Bodys` the same way. When either list is null, as for a freshly created POU, these calls throw before anything is merged. I'll treat a null list as empty at each use, via `?? new List<Body>()`, and skip the duplicate check when `Bodys` is null. This changes only the failing inputs and leaves the existing assignment flow (`Bodys = bodys`, then `ConvertBodysToXmlData`) as it is. The same null-as-empty pattern goes into the sibling files: body item arrays, `globalVars`, and folder arrays. There, `Last()` becomes `LastOrDefault()`, so an empty collection returns the default value instead of throwing.

`ApplyCommentToXmlData` returns early whenever `comment` is empty. That leaves any existing `documentation` untouched, so a cleared comment never takes effect. The early return should happen only when the comment is empty and `xmlInstance.documentation` is null. I still need to check that the code after the early return correctly clears or rewrites documentation when the comment is empty. Tests should cover merging into a POU with null `Bodys`, merging from one, `AddAutoGenerationProgram` on a null list, and clearing a comment that previously had documentation.